The manifest update path in the asset service fetches the remote manifest and writes it to disk with its own inline download-and-save code, repeating logic the service already has for downloading files. Make the manifest update reuse the common file-download path. It must still save the manifest info text once the manifest file is written.

Right now, when the remote and local info hashes differ or either one is missing, the manifest step calls LoadFile with a DownloadHandlerBuffer and BytesProcessor. In its callback it calls SaveFile for localManifestFile, then saves remoteInfoText to localManifestInfoFile if that text is not empty. DownloadFile already does the same load-and-save pair, but it gives no signal once the save is done. So the manifest code can't use it without losing the step that writes the info file. The info file has to be written only after the manifest bytes are saved, so a stale info hash never sits next to a manifest that didn't save.

I'll give DownloadFile an optional Action that runs right after SaveFile. Because it defaults to null, the callers that pass no callback behave exactly as they do now. Adding this callback is simpler than making DownloadFile return the bytes, which would undo the reuse. The manifest step then calls DownloadFile with the same URL and file plus the info-saving lambda. A test should confirm that the manifest file and the info file are both written when the hashes differ. It should also confirm that existing DownloadFile calls without a callback still only save the file.